When the car leaves a task zone, the reset stops every coroutine on the car, and not only the bar fill. A running Close_Cam is cut off, so its camera stays on and gamestop_Check stays false. Leaving a zone should cancel only the unfinished fill and let the camera close normally.

Right now Reset calls StopAllCoroutines on the Car component. The intent, stated in the comment where task 1 begins, is to cancel Fill_Effect when the car leaves the zone before the red bar fills. But StopAllCoroutines also kills Close_Cam if one is in flight. That leaves its camera active and gamestop_Check false, which probably stalls the game state afterwards. Fill_Effect is already started by its string name, so I can target it precisely with StopCoroutine("Fill_Effect"). Stopping by name only matches coroutines started by name, which is the case here. I will also fix the comment at the start site so it names StopCoroutine.

The rest of Reset stays the same: it zeroes the Red_Bar fillAmount and hides Panel_Task1 and Panel_Task2. Any other coroutine on this component that relied on Reset to stop it should still get a look. A test should exit the zone mid-fill and confirm the bar resets and the fill stops. It should also trigger Reset while Close_Cam runs and confirm the camera still turns off and gamestop_Check ends up as Close_Cam sets it.